The About dialog comes up essentially empty. Its title reads just "About " with nothing after it. The logo box has no image and no position. The product label has no text, and the copyright is always blank. Any program that references CE and opens this dialog should get a usable About box. It should name the product from the parent form's caption and show that form's icon. It should also show the calling program's version and copyright, taken from that program's own assembly rather than from CE's. Without this the dialog tells the user nothing.

Right now CCEFormAbout only builds its controls. InitializeLogo and InitializeProduct have empty bodies. GetCopyright returns an empty string, and the caption is set to the literal "About ". The only product context the dialog has is m_parentForm, which is set only in the constructor that takes a parent. So the product name and icon have to come from that form: its Text and its Icon. When there is no parent, the name falls back to an empty string and the logo stays unset.

Version and copyright are harder. They belong to the application that shows the dialog, not to the CE library. Using Assembly.GetExecutingAssembly would report CE's own attributes. Assembly.GetEntryAssembly fails when the caller is hosted, such as a test runner, where the entry assembly is not the program. I will take Assembly.GetCallingAssembly inside each constructor and store it in a field. Every later step reads from that field.

Capturing the assembly this way is only reliable if the JIT cannot inline the constructors into the caller, so I mark both constructors with MethodImplOptions.NoInlining. GetCopyright reads AssemblyCopyrightAttribute and keeps "" when the caller declares none. The version comes from GetName().Version.

Layout: the logo goes at (10,10) at 32×32 and is stretched. The label starts at x=52, and its size is derived from ClientSize minus the OK button's height and margins. That means InitializeProduct must run after the button has its size. I still need to check the call order in InitializeComponent. Parent forms without an icon also need a look, since Icon.ToBitmap on a null icon would throw.

A test should construct the dialog from another assembly that declares its own AssemblyCopyright. It should check that the label contains that copyright and the caller's version, not CE's. It should also check that the title is "About " plus the parent form's caption, and that the picture box holds an image when a parent with an icon is given.